Start-up builds the log folder and log file paths by gluing strings together with a hard-coded backslash, so it only works with Windows separators. The CobraNet-only status and version reads test the device's message format type directly, not whether the device is a CobraNet one. Paths should build on any platform, and the check should say what it means.

Right now the log directory is System.Environment.CurrentDirectory plus a literal "\logs", and the file path is logPath plus a backslash plus the timestamped file name. On a non-Windows runtime that gives a folder whose name contains a backslash, not a subfolder. Path.Combine picks the right separator and deals with trailing separators. The file name itself stays as it is: the comment already says semicolons replace colons in the timestamp for Windows, and that part is unchanged. The try block around this still lets start-up carry on without a log path if anything fails.

The CobraNet gate compares _device.MessageFormatType with Objects::Device.Message.FormatType.CobraNet. I want the shorter _device.IsCobraNet and a shorter comment. The device type probably has to provide that property, so I still need to check how it decides, and it should match the old comparison so the LED.Off and Read Delay messages go to the same devices. A test should confirm the log file ends up inside the logs folder and that CobraNet devices still get those reads while others do not.